In the square-root button handler of the calculator, the local variable that holds the formatted square root has the vague name result2. It reads like a second result field and is easy to confuse with the result text box. Give it a name that says what it holds, with behaviour unchanged.

Root_Click parses result.Text as a double, takes Math.Sqrt, and formats it with "#0.##############" into a local string. When Data.NonNumError is true and that string equals "NaN", it shows a MessageDialog with the text 非数値です。. Otherwise it writes the string back to result.Text. When the flag is false, it only writes the value if it isn't "NaN". After that, Save() runs. The problem is only readability: result2 sits next to the result control, so a reader can take it for a second display field rather than the computed square root.

I'm renaming it to squareRoot, which matches what Math.Sqrt produces and reads clearly in the "NaN" comparisons. The scope is purely local, so the name changes in both branches of the method and nothing else. The string comparison against "NaN" and the parsing stay as they are. Any existing check that a negative input still shows the dialog when NonNumError is set, and leaves the display alone when it isn't, should still pass unchanged.